The fake-data generator mixes data across schools. When it seeds rooms for a school, it draws on every activity in the database, and when it seeds lessons, it uses every discipline, including other schools'. Generated data should stay within the school being populated.

Right now, while seeding a school, DbFaker passes `_repository.Of<Activity>().Set()` to `_studyFaker.RandomBuildings`. Later it loads `_repository.Of<Discipline>().Set()` and creates lessons for each discipline in the current campaign. Both queries pull the whole table. Once a second school exists, its buildings get rooms tied to foreign activities, and lessons are created in this campaign for disciplines that belong to other schools. The lesson count also grows with every extra school.

I'll narrow both queries. Activity has a `SchoolId`, so filtering by `school.Id` is direct. Discipline apparently has no school key of its own, so I'll reach the school through `Courses → Group → Track.SchoolId`. A discipline with no courses will then be skipped. That seems correct, though I'd like to confirm every seeded discipline gets a course before lessons are added. A test should seed two schools and check that rooms and lessons refer only to their own school's activities and disciplines.